The content-stream code that removes, restyles and reads the paint of page text still depends on WPF: it takes the editor's look record, returns the editor's paint record, and builds WPF colours. That keeps it tied to the WPF app when it should sit in the UI-free core library. It should deal only in plain values such as byte RGB triples. The editor's existing calls, which pass and receive its own look and paint records, should keep working without change. Restyling and reading text paint must behave exactly as they do now.

Today ContentTextRemover.Restyle takes a TextLook. ContentTextRemover.PaintOf returns a TextPaint, and the private ColourOf builds a System.Windows.Media.Color, using Colors.Black when no colour was ever set. Those are the only reasons the class imports System.Windows.Media. I want to cut that dependency so the class can belong to Core. The editor records TextLook and TextPaint stay where they are, because the UI speaks in WPF colours.

Inside the remover I give the class its own records. Repaint has the same nine nullable parts as TextLook, with colours as nullable (byte R, byte G, byte B) tuples. Painted mirrors TextPaint the same way. ColourOf now returns such a tuple and (0, 0, 0) for the never-set case. PaintOf becomes ReadPaint so that its name does not clash with the editor-facing one.

On the WPF side I could change every call site to build a Repaint and convert the result back. Instead I use a C# extension block on ContentTextRemover, which adds a static Restyle overload that takes a TextLook and a static PaintOf that returns a TextPaint. Existing calls such as ContentTextRemover.Restyle(bytes, job, look) keep compiling. The TextLook overload and the Repaint one differ by parameter type, so resolution is clear. The conversion drops alpha, which matches what ColourOf produces anyway, since it only yields RGB. Nulls must stay nulls in both directions. A null fill means "leave as is" going in, and "a non-device colour space" coming out. Whether any other file still uses System.Windows types against the remover needs a look.

While in this file I add AsRun to ContentPick. DocumentViewModel.EditSelectedContent builds the same PdfTextRun by hand, Parts included, and it can call AsRun instead. EditParagraph there looks unused now that block editing goes through EditBlockParagraphs, so it can go. I should confirm nothing calls it. Tests should check that restyling through the TextLook path gives the same bytes as before. They should also check that PaintOf still reports black for unset colours, null for other colour spaces, and the default width of 1 and mode 0.